Stopping a concatenation always reports success, even when some part files could not be deleted because another process still holds them. It should report success only when every part file was removed, so callers can tell when leftovers remain. Separately, the table of running processes is read and changed from several threads without consistent locking. Two start requests for the same key can launch two processes, and the process listing can break while another thread changes it. The port check should also release its TCP client.

In StopConcat the loop runs `while (count-- > 0)`, so when it finishes count has been decremented past zero. The return value `count <= 0` is therefore always true, and a delete that fails and lands in the catch is only logged. The fix is to count failures in the catch and return `failed == 0`. A count of zero still returns true, which is correct because nothing had to be deleted. I want a test that locks one part file and expects false, plus a normal run that expects true.

The `processes` dictionary is only partly guarded. The removal in StopProcess takes `locker`, but the ContainsKey check and the indexer read before it do not. TryStartProcess checks the key and starts the process with no lock at all, so two calls for the same key can both pass the check. I am putting the check and the action under the same `locker`, and also the enumeration in the listing property. The existing inner `lock (locker)` in StopProcess stays as it is. C# monitors are reentrant, so nesting does not deadlock. AddOneProcess probably locks as well, which is also fine. The cost is that proc.Start and proc.Stop now run while the lock is held, which serializes them. A test should fire concurrent starts for one key and assert that only one pid is recorded.

The reachability check creates a TcpClient and closes it only on success, so a failed connect leaks it. A `using` declaration disposes it on every path. The other feature file has the same pattern and gets the same treatment.